The editor's feature namespaces are named MetaselvaTixtorUserControlFeatures, a name that is unclear and says nothing about what the code does. They should be renamed to describe the metadata editor, so the code is easier to find and read.

This interface in Brivitro.App.UserControls.WindowControls imports Brivitro.App.UserControls.MetaselvaTixtorUserControlFeatures. It also qualifies the DataLinksSupport property type with that namespace prefix, probably to disambiguate it from a same-named type elsewhere. I am keeping the qualified form. The only goal is to swap the segment to MetadataEditorUserControlFeatures, not to change any type resolution. The implementing class has to declare the same qualified property type so it still satisfies the interface. It also constructs DataLinksSupport with the qualifier.

There are two namespaces to rename: the one under UserControls and the one under UserControls.WindowControls. Every using directive that points at either of them has to change, including popup menu managers, lookup code and import processing. Other files change too, so I still need to search for any remaining occurrences, for example in designer files or fully qualified names in strings. Nothing behaves differently. The check is that the solution builds cleanly and no reference to the old name survives anywhere.